The FrontingAreaDAL.ConvertToString method returns nothing useful for a FrontingArea. None of its fields, such as GroupCMinutes or FrontsWaiting, appear in the text, so logging and debugging output cannot show what an area holds. It should list each property's name and value.

ConvertToString reflects over GetType(Area) with BindingFlags.Public Or BindingFlags.Static. That combination asks for public static properties. Ordinary data properties like GroupCMinutes are instance members, so they never come back. If Area and FrontingArea differ, even a match would be looking at the wrong type. The loop then appends almost nothing, and the Try swallows any mismatch. The fix is to reflect on GetType(FrontingArea) with Public Or Instance. I keep the existing "{0}:{1} , " format and the loop as they are. I could call a.GetType() instead, but the parameter is typed FrontingArea, so the static type is fine and stays consistent with the signature.

Indexed properties would throw on GetValue with no arguments. FrontingArea probably has none, but that is worth a glance. In the fronting-area test, I add an assertion after the round trip that the output contains "GroupCMinutes:15 , ". This pins down both the instance binding and the exact formatting.